The clock lets the user pick its window layer (auto topmost, plain topmost, or embedded in the desktop), and the pick is saved under the 时钟层次 setting. The running program, though, does not keep track of the new layer. Any later code that needs the current layer, such as saving the other half of that setting, probably works from an old value and can undo the user's choice on the next start. The choice should hold everywhere.

Today 自动置顶_Click, 普通最前_Click and 嵌入桌面_Click each write the 时钟层次 key as CStr(是否有影无形), a "|", the clicked menu item's Text, and a closing "|". Nothing in memory records the menu text of the layer that was chosen. The key holds two values, and the 有影无形 part is probably written elsewhere, most likely by the handler that toggles 有影无形. That handler must supply a layer string too. If it relies on a window-level variable 窗体层次 that was filled only at load time, it writes the old layer back and the user's choice is lost. I still need to confirm how that handler, and any code that reapplies the layer, gets its layer value.

My fix is to have each of the three handlers assign the menu text to 窗体层次 first, then build the INI value from 窗体层次. That way the file and the in-memory state cannot drift apart. Re-reading and splitting the INI wherever the layer is needed would also work, but it spreads parsing around and still leaves no single current value. I need to check that 窗体层次 is declared at form level and set at load from the saved key, so the first toggle before any menu click is also correct. The saved format stays exactly the same, so existing configuration files still read back. A test should choose 嵌入桌面, toggle 有影无形, restart, and confirm the clock still comes up embedded in the desktop with the toggle state kept. It should repeat this for the other two layers.